Several winter items have no test coverage: the gingerbread cookie-cutter mesh, the player look stored on gingerbread stacks, being wrapped in wrapping paper, the eternal fruitcake, and snow globe receipts from earlier scenes of the same run. These behaviours involve geometry, byte packing, networked handshakes and saved item data, so regressions are easy to miss and hard to see in play. Each one needs a test that pins down what players should experience. The existing gingerbread test should also start from a clean customization record, so that changes one test makes to the local player's look cannot affect another.

The gingerbread test that is already there reads the local player's `customizationData` straight from `PersistentPlayerDataService` and keeps whatever is in it. That is fine while it is the only test touching the record. I am about to add a test that sets `currentOutfit` and `currentSkin` on that same record, though, and it must not leak into the older test. So both tests will assign a fresh `new()` record first and work on that. It is a small fix, but without it the test results would depend on the order the tests run in.

For the cutter, rendering the mesh tells me little. I want its invariants. The outline has 92 points. `Edge` is positive at the body centre and negative at (.5, .1), which sits between the legs, so the concave gap is really outside the shape. `Bake` gives 4×92 vertices and (90×2 + 3×92×2)×3 indices. The first 270 indices are the 90 ear triangles of one face. Each of them must use only outline indices 0–91 and have negative signed area, so the winding is consistent. No other outline corner may lie strictly inside it, and the ear areas must add up to the shoelace area of the outline. Together these show the clipping covers the outline exactly once, with no overlap and no gaps. I will also check `GingerbreadHat.AtlasUV` at the centre, which should give (.5, 80/180).

For the look, I build a small wardrobe and check what `GingerbreadLook.From` resolves: the medal flag, and the hat, outfit and sash names. Packing and unpacking must round-trip even when byte 3 is overwritten with 0xFF. That byte is probably ignored or masked, and I want that held in place. A zero buffer of 9 bytes must be rejected and reset to `Default`. An outfit with `overrideHat` should report its override hat. The key player-facing case is a stack that was packed earlier. If I change skin and take the item out again, the stack should still carry the old green colour and the Starboy hat, not the current look.

For wrapping, the handshake runs through event code 180. An offer sent by an actor that does not own the giver must get no reply. Once the roll's receipt property exists, stage 0 gets an answer that carries the token, and stage 3 writes the token into the receipt. After the wrap takes effect, movement force should be 2.5, climbing should be off, voice should be muffled and the player property should be non-empty. Five jump presses, 20 steps apart, should break free. An extra press inside the cooldown must not count. After breaking free, force should be back to 10 and the property should be "".

For the fruitcake, I start a stack with two uses left. One full use keeps the item and leaves `UseRemainingPercentage` at 0.01. A second use consumes it and empties slot 0.

For the snow globe, receipts stored under an earlier level key of the current run id should update globes in pockets. One pocketed globe should end up emptied and the other should be left with one use. The held globe's receipts use a bad index "/5" and a malformed "/00", so they must be ignored, leaving two uses. Old shakes must also not spawn a new shelter in this scene, so the shelter count stays at 0.